The tag grid adds every newly created tag to its rows, including tags from another project or builder, and tags created while no group is selected. This puts unrelated rows in the grid. Each grid should only pick up new tags that belong to its own project, builder and shown group.

The new-tag handler does little filtering today. It returns early during population and checks whether the tag is already in _gridTags. Otherwise it adapts the tag and adds it. It never compares tag.Project.ID with ProjectID, never compares tag.PDSG with PDSG, and never checks whether GridGroup is empty. So a tag that Repository.Instance.TagNewToBuilder creates for project 2 lands in a project-1 grid. A tag made before any group is chosen also gets added to a view that has no group filter yet. I'll put a guard at the top of the handler that returns when any of those three checks fails. That is simpler than filtering later, when rows are added.

The test should click tsbTagNew with no group selected and then select the first group. That selection repopulates the grid from the repository, which is probably how the earlier tag shows up. It should then fire a new tag for project 2 and assert the exact name list, "AHU-1", "AHU-2", "AHU-3", "blarg". The same pass also covers the case where a builder is missing from _gridInfo.Builders. In that case the product and group loaders and the PN filter path still index Builders[PDSG] after the error is shown, so they need ContainsKey checks and an early return.